Instantiation calls across the game scripts, including room and minimap spawning in VIPRoomScene, still carry leftover `as GameObject` casts or explicit casts that the generic `Instantiate` overload already makes unnecessary. Clean these up so the code is more readable and consistent, with no change in behaviour.

In SpawnRoom, both the room prefab and `minimapTemplate` are cloned with `GameObject.Instantiate(...) as GameObject`. Since the argument is typed as a GameObject, the generic `Instantiate<T>` overload is probably what resolves, and it already returns a GameObject. The `as` cast is redundant noise, and in a spot where the non-generic overload is picked it would quietly hide a wrong type by yielding null. Dropping the cast lets the compiler infer the type and keeps the `var` declarations honest. I prefer this to turning the casts into direct casts, which would only keep the redundancy.

The same pattern needs the same treatment wherever else it appears: PlinkoGameMgr, DroppedItem2D, FarmGrowable, DonkuFactory, and the component clone in DonkuFoodMeal, where `cell` is already typed. Each field or argument there should be checked to be the concrete type so inference still yields the expected type. Nothing observable changes, so a clean compile and spawning still working are enough to check.